The scoring code in GameControllerGioco2 uses two throwaway local names that tell a reader nothing. When the talc bar fills, the base points for the difficulty step go into `_p`. When a spark is caught, the bonus seconds go into `prova`. Someone maintaining the score logic has to stop and work out what each one holds. I want both values to have descriptive names, in line with the Italian naming used in the rest of the class, with scoring behaviour exactly unchanged.

Today, when `riempito` reaches `limiteTalcoDentro` and `flagLimitaTempo` is not yet set, a switch on `parametroPunteggio` sets `_p` to a base of 1000 through 3000, in steps of 400, for values 1 to 6. Any other value leaves it at 0. `_p` is then added to `punteggio` along with the time term `4*parametroPunteggio*(int)(timeRiferimento-myTime)` and `punteggioScintilla`. In the spark handler, `prova` is the truncated difference between `contatoreScintilla.GetSecondi()` and `TempoReale()`, incremented by one and multiplied by `parametroPunteggio` into `punteggioScintilla`. The names `_p` and `prova` ("test") say nothing about these roles. The comment above the spark bonus even has to refer to `prova` by name to explain it.

I'll rename `_p` to `puntiBase` and `prova` to `secondiBonus`. Each is a local declared and used only inside its own block, so the rename cannot reach other code. I'm choosing plain renames over reworking the switch into a formula like 600 + 400*step or a lookup table. Either of those would change the behaviour for out-of-range values unless written carefully, and the goal here is readability with zero behavioural risk. The spark comment mentions the variable by name, so it must be updated to say `secondiBonus`.

No logic changes, so every edge case stays as it is: a `parametroPunteggio` outside 1 to 6 still adds no base, and the cast truncation and increment are unchanged. A test, if one is written, should pin down that the fill bonus for step 2 with 20 seconds left is still 1560 plus the spark bonus. It should also check that a spark caught with 5 seconds left still adds 6*parametroPunteggio.